Several methods in this checklist-execution business class take parameters whose names say little about what they hold. In UpdateFormulaResult the second argument is called `formula` but is really the ID of a formula results header. ChangeResponseToPositive takes `client`, `language`, `v`, `technician` and `id`. Callers and reviewers cannot tell from the signature what each argument is. The wanted outcome is descriptive parameter names that match what each value is. Behaviour and the SQL stay exactly as they are. This matches the same cleanup going on in sibling business classes.

UpdateFormulaResult writes its second argument into ID_PI_FormulaResultsHeader on the ChecklistExecutionDetails row, so the value is a header ID, not a formula. The name `formula` suggests something else, and I'll call it `formulaResultsHeaderId`. ChangeResponseToPositive first looks up, for the given execution-detail row, the positive sibling option under the same ParentId, and only when the current answer is not IsPositive. It then updates the row's configuration, clears NonConfirmation and sets UserID to the technician. The guard `? NOT NULL` on `positive` makes it a no-op when no positive option exists. The `id` there is an execution-detail ID, so `executionDetailsId` fits. `technician` becomes `technicianId`, and `client`, `language` and `v` become `clientId`, `languageId` and `verticalId`. The `v` name is unclear on its own; I'm reading it as vertical, in line with the vertical parameters elsewhere.

I'm only renaming, not dropping, the client, language and vertical parameters, even though the method body never reads them. Removing them would change the signature and break every caller. Renaming also preserves positional calls. The one exposure is callers using named arguments such as `technician:=` or `formula:=`. I still need to search the project for named-argument calls to these two methods and update them. The same goes for any late-bound or reflection-based invocation that relies on parameter names.

The SQL text and the order of bound arguments have to stay identical. The renamed variables must land in the same `?` slots: header ID then detail ID, and positive, technician, detail ID, positive. Existing tests should pass unchanged. Useful checks are that UpdateFormulaResult still sets the header ID on the right row, and that ChangeResponseToPositive returns 0 for an already-positive answer or one with no positive sibling.